When a shutdown, restart or logout warning balloon is showing and I open the window and remove other tasks, clicking the balloon can cancel the wrong task. It can also fail to cancel the task it warned about. If I remove the warned task itself, the warnings for the later tasks stay held back as if that warning were still pending. Clicking the balloon should always cancel exactly the task it announced, or do nothing if that task is gone. Removing a warned task should let the next task be warned on time.

Right now, when the timer loop decides to warn about a task, it stores `Task.Index` in `trayIcon.Tag`. `trayIcon_BalloonTipClicked` uses a Tag of -1 to mean "nothing pending". Otherwise it runs `shutdown.exe -a`, reads `MainCalendar.Items[(int)trayIcon.Tag]`, removes that row, and puts back the next date if the task repeats. The comment already admits the weakness: it assumes the row index stays the same until the click. The Remove Tasks handler breaks that assumption. Deleting a row above the warned one shifts every index after it, so the click lands on a neighbour. Deleting the warned row itself leaves the index pointing at whatever moved into its place. It also leaves the warning state set, which appears to block warnings for the remaining tasks.

Adjusting the stored index inside the remove handler would tie two distant places together and still miss other ways a row can leave the list. I'd rather store the `ListViewItem` itself in the Tag. A row keeps its identity however the list shifts, and once it is removed its `ListView` becomes null. The click handler can therefore take the Tag with `as ListViewItem` and return early when it is null or detached. That covers the old -1 sentinel or any other non-row value, a removed task, and a task that has already run and left the list. A `DateEntry` can be built straight from the item, and `warnedTask.Remove()` replaces removal by index.

The remove handler also needs a small addition. After deleting the selected items, if the Tag holds a row whose `ListView` is now null, I clear `NotifyVisible` so the next due task gets its own warning. That flag probably gates new warnings, but I should check how the timer reads it before relying on that.

The existing test waits for `tray.Tag.Equals(0)`, and that no longer fits once the Tag holds a row, so the test should wait on the balloon title instead. It should schedule a task above the warned one and remove it while the balloon waits. The click must then abort the Shutdown and leave the Logout and Restart rows in place. Next, it removes the warned Logout row directly and checks that Restart is still warned. Finally, clicking that balloon should move the repeating Restart forward by one day.